In dinner (catering) mode, the "清桌" (clear table) option and the clear-table action behind the button grid are offered for a table that is currently in use. They should instead appear only for a table waiting to be cleared. That way staff clear tables after checkout, not while guests are still seated.

Two places gate the clear-table behaviour. The first sets label3 to "清桌" and tags it true while label44 is switched to "反结账单". The second is butgrid_MouseDown: when the cart's contentList is empty it shows a Loading window and proceeds to clear. Both test Global.Setting.IsDinner together with _cateringTableModel.sv_table_using_state == EnumTableUsingState.Used. That is the wrong state. A table that is Used has guests on it, while one that has been checked out and still needs tidying is probably in WaitForState. So the cause is simply the enum value being compared.

I'll change both comparisons to EnumTableUsingState.WaitForState and keep them identical, so that the label and the mouse-down handler agree. I still need to check that the checkout flow really puts tables into WaitForState. Tests should cover three cases: a WaitForState table with an empty cart shows and runs clear-table, a Used table does neither, and the non-dinner mode is unaffected.